Enemies can be spawned inside maze blocks. When that happens they sit in walls where the player cannot reach or fight them. Every enemy that Init creates should start on a cell that no block covers, and a regression test should check this.

The test I'm adding calls Init on a fresh Program. Init throws once it reaches the resources, which the test host doesn't embed, but the maze and the enemies are already built by then. So I assert ThrowsAny and then look at p.Enemies and p.Blocks. I also pin the count at 1500 enemies, so that a fix which quietly drops enemies instead of relocating them fails the test. The overlap check has to match how a block is drawn: X from -b.X - 1 to -b.X, and Z from b.Z to b.Z + 1. I use strict inequalities, so an enemy lying exactly on a cell edge doesn't count as inside.

The spawn logic in Init probably still needs a look to find where positions are chosen without checking Blocks. The two small changes elsewhere, setting IsExposed and clamping redness at zero, are separate, and this test doesn't cover them.